The reader manager misbehaves under concurrency and has a few leaks. A scan can be reported complete while other ports are still being queued. A listener that unsubscribes just as an event is posted can crash the GUI thread. Clearing the reader-type list can leave threads locking different objects. A failed read of the reader-type file leaves the file open. In unique-reader mode an extra reader's port stays open with nothing tracking it. A serial reply frame that ends exactly at the end of the buffer is never recognised. All of this should be fixed without changing the public behaviour.

The event raisers each check a handler field for null and then post a delegate to the synchronization context. That delegate reads the field again when it runs on the GUI thread, not when it is queued. If the last listener unsubscribes in between, the delegate calls a null field and throws on the GUI thread. I am keeping the outer null check, which avoids a pointless post, and making the call inside the posted delegate null-conditional. A listener removed before the post runs is then skipped quietly. The sibling manager and reader classes get the same treatment, so the pattern stays consistent.

In the port-scanning branch, each parsed port name is added to portList and its ScanOnPort thread starts right away. The comment claims that adding before the start stops a fast port from emptying the list early. That is only true per port. The first port can finish, and ScanFinished can remove it and see an empty list, before the second name is added, so the scan is reported complete too early. The fix is to hold scanFinishedLock across the whole add loop. A fast finisher then waits until every port is in the list. I still need to confirm that ScanFinished takes the same lock and that ScanOnPort does not need it before the end, or the loop could deadlock against it. The Thread.Sleep(0) inside the lock is harmless. The started threads just queue up on the lock.

The reply parser looks for a 15-byte frame, with ACK at j, STX at j+1 and ETX at j+14, using j < byteList.Count-15. That bound skips the last valid start position. A buffer holding exactly one frame never gets checked at all. Changing the bound to <= makes j+14 reach the last index and go no further, so no index goes out of range. A test should feed exactly 15 bytes forming a valid frame and expect the serial to be recognised. It should also feed 14 bytes and expect no match and no exception.

ClearReaderTypesList locks readerTypesList and then assigns a new list to the field. Any thread that arrives afterwards locks the new object, while a thread already inside still holds the old one. The two are no longer excluded from each other. Clearing the list in place keeps a single lock object. Nothing else seems to rely on getting a fresh instance, but callers that keep a reference to the list should be checked.

When reading reader types from file, the XmlTextReader is declared inside the try. Any parse exception therefore returns false and leaves the file open, which can then break WriteReaderTypesToFile. I am moving the declaration above the try and closing the reader in the catch, guarded for the case where the constructor itself failed. A finally block would work too, but the success path already closes the reader before returning, and closing twice should be avoided.

In unique-reader mode, a second reader is rejected after RemoveReader, but its serial port stays open and untracked. This blocks the port for other software and for later rescans. I will close it with CloseSerialPort(sp) before returning, and I need to check that this helper accepts the port object and tolerates one that is already closed. A test should scan two readers in unique mode and check that only one is listed and that the other port can be opened again.